Three places in the meshing core code read a looked-up object without first checking that the lookup found anything. These are the source component's state, the generated mesh data object for a SimulationModel container, and the simulation connection. When the lookup returns null, the operation throws instead of quietly skipping the step. Each of these should handle the missing object gracefully, so copying containers, reading transfer data and toggling synchronous state events keep working.

Right now three lookups are trusted blindly. The result of GetComponentStateQuery.InvokeAndWait has its State compared to State.UpToDate. The result of DataTransferHelper.FindGeneratedMeshDataObject has its transferDataMap read for the "Melmedex.Meshing.Core.Addin:SimulationModel" case, and the comment there even notes that ContainerHasTransferData does check for null. The result of Addin.GetSimulationConnectionObject has IsRunning called on it. Any of these can probably come back null, for example when a component has no state yet, no mesh has been generated, or no connection exists. In each case that becomes a null reference exception.

I want the smallest fix that keeps each site's current meaning. A null state is treated like any not-up-to-date state, so SignalOutputsGenerated is skipped and the copy only keeps the refresh. A missing mesh object leaves transferDataMap null, matching ContainerHasTransferData, and I'll reword that comment to say so. Callers further down that use transferDataMap may still need a look to confirm they handle null. A missing connection is treated like one that is not running, so SetAllStateEventsSynchronous is not called. I'm choosing null guards over throwing clearer exceptions because two of the surrounding comments already describe a skip behaviour for the "not ready" state. Tests should cover each null case: no signal is sent, the map is null with no exception, and no remote call is made.